In GameControlInfinityScript, the comment above the grid-reveal code in the timer block is wrapped unevenly. One line runs long, and the next line starts with "that is columns 2 and 6." It should be re-wrapped to read cleanly, with its wording and the code left as they are.

When show_grid_timer reaches zero or below, the code resets it to 0.2, looks up two grid elements by name, and calls ShowGridElement on each. The columns are 4 minus and 4 plus GlobalGameSettings.SharedInstance.current_grid_width, and the row is current_grid_row, which is then decremented. The comment above this explains the idea: one cell on each side of centre column 4, climbing one row every 0.2 s from row 11 to row 0, which gives columns 2 and 6 when the width is 2. The wording is accurate. The only problem is that the break after "With width 2" leaves a long middle line and splits the worked example awkwardly.

I will move the break so that "With" ends the middle line and "width 2 that is columns 2 and 6." starts the last line. I am not rewording it, since the content already matches the code. This touches only comment text, so behaviour cannot change and no test is needed.